The render rig manager's code is hard to read because of cryptic and misspelled local names and parameters. Examples include single letters like r and v for a render config or a camera shake, "timeOverlaod" on FadeScreen, ar and arValue for aspect ratios, resize for a scaled height, and quickTest and fullTest for frame rates. Please rename these so each name says what the value holds. Also tidy small oddities such as a negated null check and a redundant float cast. Behaviour must stay exactly the same, because this is a readability cleanup. It is part of a wider naming pass across the project.

Right now the manager works, but its locals say almost nothing. SetRenderConfig takes a RenderConfig called r. The benchmark loop builds each config into a variable v. CameraShake iterates with v. FadeScreen takes a bool v and a nullable float timeOverlaod, a misspelling that even the doc comment repeats. The resolution-skip loop keeps the scaled screen height in a variable called resize, which suggests an action rather than a height. The fps sample in the scoring loop is r. The search for the best config uses y and x over a two-dimensional array whose axes are really quality and resolution. BenchmarkConfig stores frame rates in quickTest and fullTest. Both aspect-ratio helpers use ar and arValue. Nothing here is broken. The trouble is that a reader has to decode every name, and the typo in a public parameter name leaks into anything that calls it with a named argument.

I'll pick names that match what each value holds. The config parameter becomes config, the shake loop variable becomes shake, and FadeScreen's parameters become faderVisible and timeOverride, with the summary updated to match. The scaled height becomes scaledHeight. The fps reading becomes fps, and the benchmark samples become quickFps and fullFps. The best-config search uses qualityIdx and resIdx, which matches the qIdx/resIdx naming already used where the arrays are filled. The aspect helpers get aspect and referenceAspect. The BenchmarkTrail local bt becomes trail.

Two small expression changes ride along. The wait loop's condition, !(ChallengeManager.instance == null), reads better as a direct != null. That keeps the same meaning: the loop waits only while an instance exists and its state is not Active. In the aspect computation, casting Screen.width to float is enough, since dividing a float by the int Screen.height already gives floating-point division. The second cast is redundant and the result is identical.

I considered going further, for example renaming public fields like quicktestMultiplier, or moving the repeated 1.6 reference aspect into a shared constant. I'm not doing that here. Public fields on a MonoBehaviour are probably serialized in scenes or prefabs, so renaming them could quietly drop inspector values. Introducing shared constants is a design change rather than a rename. Keeping the scope to locals and parameters means the only visible surface that changes is FadeScreen's parameter names.

That one needs a check. C# callers using positional arguments are unaffected. Any caller that passes timeOverlaod: or v: by name would stop compiling, so I'll search the project for named-argument calls to FadeScreen. The other renames are all private or local and can't leak out. The log strings keep their exact text and only their interpolated variables change, so log output stays the same. The same naming pass is happening in other scripts, such as the language field typo in the settings struct and a few temporaries elsewhere, so I'll keep the style consistent with those.

Since behaviour should not change, the useful checks are regression ones. The project should compile with no new warnings. FadeScreen with and without an override should fade for the same duration as before, including the debugUI fifth-time path. The benchmark should still skip resolutions whose scaled height is below minimumScreenHeight, and should stop at scale 1 when even that is too short. It should still pick the highest-scoring config. The chase camera's FOV multiplier should still be referenceAspect / aspect below a 1.6 aspect ratio, and the reflection overlay should still scale by aspect / referenceAspect above it.